The schedule row's SetItem, like the other list-item scripts, guards every field with a null check and falls back to whatever TextMeshProUGUI it finds among its children. A prefab with a missing reference then shows wrong or blank text and gives no error. The wiring should be trusted, and a broken reference should fail loudly.

Today ScheduleItem.SetItem looks up a child TextMeshProUGUI when nameText is unassigned. Each assignment to dateText, nameText, detailText and iconNew is wrapped in a null check. If the prefab loses a reference, the row silently drops that field, or the fallback picks the first text child, which could be the date label, and writes the name into it. That hides wiring mistakes instead of exposing them. The sibling items (the link list row, the date row, the talk message rows) have the same pattern. I'm flattening them all the same way, and the link-list view also stops adding a missing SlgLinkListItem or Button component.

I'm assigning the fields directly and keeping the existing formatting. The month/week label still shows only when both values are above zero, and empty strings still replace null Name or Detail. The New icon still follows !ReadFlg. A missing serialized reference will now throw a NullReferenceException. The schedule prefab probably needs checking to make sure every field is assigned. A test should pin down the New icon: it is active on first open, stays off after the schedule is closed and reopened, and the menu badge clears along with it.